After a player spends their only new cannon in a level and later reopens that level's prop slots, the slot should show the cannon's star price, not the old owned count. Reopening the level should also log no errors. Otherwise players see a count for a prop they no longer own.

The reproduction starts from a save with chapters 2 and 3 unlocked, the current level index at 4, and one NewCannon owned. The player opens node 4, picks the cannon, starts, and taps through the level. Then they skip, go home, and reopen node 4. The first slot should read as a purchasable item: its icon followed directly by a cost of 30, with no leftover count between them. The slot code that switches between the count and the price when the owned amount drops to zero still needs a look. It probably leaves the count from the last time the slot was filled. In `Effect_Safe.Play`, `GetComponentInChildren<Animator>()` skips inactive children, so it probably returns null when the effect's animator object is disabled. Passing `true` includes inactive children, and that is probably what keeps the run clean.

The test should pin the exact screen order for the first slot, where `[Sprite_Icon]` is followed directly by `costNum: 30`. It should also require zero errors. Together these catch both the stale count and any exception thrown when the slots open again.